After a handler is removed from a player event but other handlers remain, the native callback keeps calling the stale delegate from the earlier registration. Removing one of several subscribers should leave the event firing only for the handlers still attached.

In each event wrapper's RemoveReff, the code calls ClearReff when the delegate it is passed is null, meaning no managed handlers remain. When the delegate is not null, it does nothing. The wrapper's mCallBack therefore still holds whatever delegate was stored at the earlier registration. That delegate probably still includes the handler just removed, so the native hook keeps calling it. The fix is to store the remaining delegate in mCallBack in that branch. The native hook itself stays registered, so there is no need to unhook and re-register.

The same pattern shows up for ProgressEvent, EventHandler and TextCaptionEvent here, and for the ErrorEvent and LoggerProgressEvent wrappers in other files. All of them need the same else branch. The comment that says the earlier registration stays in place should be reworded to match. I should also check any remaining wrappers for the same gap. A test should subscribe two handlers, remove one, and raise the event. Only the remaining handler should fire. Removing the last handler should still clear the native hook.